When a hash-less diff preview is truncated and the target file is not open in an editor, the conflict check reports no conflict. That lets the edit be auto-approved even though a partial base cannot be compared with the disk. It should be flagged as unverifiable for review instead.

In EditConflictDetector.Evaluate, the not-open branch returns None when a baseHash exists. That part is fine, because the disk already matched the hash. For a hash-less diff, though, a truncated preview also returns None, even though the comment there admits the partial original text cannot be compared with the file on disk. Returning None means the verdict looks clean and can be auto-approved without anything being checked. The open-buffer path already treats a truncated preview as Unverifiable, so the closed-file path should match it. I'll return an EditConflictVerdict of kind Unverifiable with a Portuguese message telling the user to check before approving. I won't block outright: blocking would be too strong when nothing is known to be wrong.

I also need to correct the branch comment, since null diskBytes now yields None only for an untruncated preview. The existing test should extend to the closed case. I'll use NotOpen() with disk bytes that differ from the preview text and assert Unverifiable and that CanAutoApprove is false. The differing bytes show that no comparison is attempted.